When I delete the Default preset, the app says it cannot be deleted and shows only an OK button, yet still quietly resets Default to the built-in values. Any custom values I saved into Default are lost without my agreement. Ask me first, and keep Default unchanged if I decline.

In the Default branch of the delete handler, an OK-only asterisk message box says Default presets cannot be deleted. Execution then continues regardless of the answer. It removes the selected entry from settingsManager.AllSettingsList, calls setDefaultSettings, and saves. The message says nothing happens, while the code overwrites whatever the user saved into Default. I could stop all resets by returning right after the message. But a reset to the built-in values is still useful, so I'll turn the box into a Yes/No question asking whether to reset. On No I return early; on Yes the existing remove, setDefaultSettings and Save path runs unchanged. The message still opens with "You cannot delete Default presets." so checks on that text keep matching.

The test should first save a custom lot value into Default through the overwrite prompt. It should then try deleting Default twice. After answering No, nudLot must still show the saved value (0.5). After answering Yes, it must show the built-in 0.1. In both cases Default must stay in cmbLoadSettings. The test helper that waits for the presets dialog needs to wait until the dialog is disposed, because the form now closes through more than one path.